The level-by-level merge of child walks stops too early. If one level flattens to no items while some child walks still have deeper levels, those deeper items are silently dropped. The merge should continue until every child walk is exhausted.

Right now each step asks every child walk for its next level with NextOrDefault. Choose drops the exhausted ones, Cached memoizes the result, and ChooseMany flattens each level through ToNullables. The loop condition is taken from range.Any(), which is the flattened result. That mixes up two things: "no items at this depth" and "no child has anything left". A level can produce nothing after flattening, for example when its entries all come out empty through ToNullables, even though some walk has not finished. In that case hasNext turns false and the deeper levels are never read.

I'll keep the cached level sequence in its own variable and base hasNext on levels.Any(), so the loop only ends once no walk yields a level. I still build range from levels. Because levels is cached, calling Any on it and then enumerating range should not advance any walk twice. The last iteration still yields an empty sequence, which adds nothing after flattening, so I'll reword the comment to say the loop ends when every child walk is exhausted. A test should cover a tree where one intermediate level flattens to nothing but deeper items exist, and check that those items appear and that each walk advances exactly once per level.